The GraphQL command handlers each hard-code the same strings. Every handler types out the "GraphQlServiceExchange" exchange name, and the update handler also types out the "GraphqlChangeObserver" queue name. The insert, update and delete handlers type out change-log operation labels such as "Insert Operation" and "Update Operation". A typo or rename in one place would silently break messaging or change-log consistency. These names should be defined once and shared by every handler.

In this insert handler, the entity is saved and a change log is built with `ChangeLogs.Inserted`, passing the literal "Insert Operation" as the operation label. It then publishes through `_serviceClient.SendToExchange` with the literal "GraphQlServiceExchange". The other handlers repeat the same exchange literal. Two handlers call `ChangeLogs.Updated` with "Update Operation". One of them sends to the "GraphqlChangeObserver" queue. Nothing ties these copies together, so a rename of the exchange or a tweak to a label has to be made by hand everywhere. Missing one copy would split messages across exchanges or write inconsistent change-log entries.

I'll point every handler at a shared constants holder, `GraphqlServiceConstants`, in the Models namespace. That means adding the using directive here. I could keep a private const per handler class, but that still duplicates the value across classes. Configuration-driven names would be heavier than needed for fixed routing identifiers. The label passed in the delete path is probably worth a second look, since it still uses the update label. This is a mechanical replacement across the insert, update, delete and push-style handlers. A test should check two things. The exchange name each handler publishes to must still equal "GraphQlServiceExchange". The change-log label strings must stay identical to their old values, so existing consumers and stored logs keep matching.